When the Port setting is missing or not a number, SFTP uploads that use password authentication fail to connect, even though key-based uploads fall back to a default port. Uploads should connect on the standard SSH port whenever Port is not set. Separately, when a PowerShell script fails, the error is silently swallowed, which leaves failures undiagnosable; it should be logged.

The constructor parses the Port app setting with int.TryParse and stores 0 when the key is missing or non-numeric. The comment says the key-based SFTP branches treat 0 as "use the client's default port". The password branches, in the else arms at both upload sites, pass port straight into new SftpClient(hostname, port, username, password). So with no Port configured, password authentication asks for port 0, which probably either throws or never reaches the server. Since Port is otherwise optional, the password branches should not be the only ones that break. The key-based branches still need a look to confirm they really end up on 22.

I will keep the stored field at 0, because the key-based paths depend on that sentinel. I will map it only at the two password constructor calls: port != 0 ? port : 22. I will also reword the comment so it says every SFTP branch reads 0 as the SSH default port. A negative Port still passes through unchanged. Separately, ExecutePowerShellScript catches every exception and returns 0 without logging anything. I will add logger.Error with the exception and the script path, and keep the return value as it is. The test should blank Port, run SFtpUpload again, and check that it returns 1 and that the file arrives.